Money-transfer pages keep their MoneyTransferManager in cryptic abbreviated fields, such as `_mtm` on the Express Pay notification page and `_mtd` in the scheduled-transfer confirmation popup. The inconsistent short names make the code hard to read and search. The manager should be named descriptively and consistently everywhere, with no change in behavior.

ExpressPayNotificationPage stores the MoneyTransferManager it is given in a private field called `_mtm`. It assigns the field in the constructor and later passes it to the new FundingSourcesPage when it resets the navigation root. ConfirmScheduledTransferPopup holds the same type in `_mtd` and takes a constructor parameter `mtd`. Neither abbreviation says what the object is, and the two don't match each other. I'm renaming both fields to `_moneyTransferManager`, and the popup's parameter to `moneyTransferManager`, so the name matches the type. Other money-transfer files probably use similar abbreviations and need the same treatment.

This is a pure rename. Every reference inside each class has to follow it: the constructor assignment, the FundingSourcesPage call, and the CoparentName uses in the popup. The compiler will catch any reference I miss. Changing a constructor parameter name only affects callers that use named arguments, so I should check for those. Behavior stays the same, so the existing tests and a clean build are enough. No new test is needed.